On the tower's team screen, pressing start sends the player straight into the tower battle. There is no chance to look over the teams that are about to climb, with their members and life, before committing. A mistake in the line-up only shows once the battle has begun.

Pressing start on the team screen should instead open a check screen with one row per tower team. A start button on that screen then begins the climb. The existing guard stays in place: when no team has any unit, the player is still asked to add one.

Right now `OnClickBrigadeStartButton` plays the select sound and handles the case of no unit in any team by opening the `LocationMultiNoLeader` confirm dialog and returning. Otherwise it calls `um.StartTowerBattle()` directly. So the only step between formation and battle is that one click. I want to put a page between them. The click on the team screen should transit to a new mode, `TransitMode.Tower_ConfirmTeam`, and the battle start should move to a separate handler wired to a button on that page. The no-unit guard stays where it is, so an empty line-up never reaches the check page.

The page follows the pattern `PageTowerBrigadeTeam` already sets. It is a `PageBase` subclass that claims its transit mode through `isOnTransitMode`, is registered in `AddPages`, and has a root `Transform` plus a serializable data block for its prefab and `UIGrid`. On `Start` it calls `CreateBrigadeTeams()` so `brigadeTeams` reflects the current formation. It walks the teams and calls `SetItem(i)` on one `ConfirmListItem` per team, then repositions the grid. I keep the items in a list on the manager, the same way `brigadeTeams` is held. When the page is reopened, the rows are reused and refilled. A new row is instantiated only when the index reaches the list's current count, and its `mpb` is set so it can reach the manager. I'd rather not rebuild the rows on every visit, since the page can be entered repeatedly while the player goes back and forth.

One thing needs care. The tower top `ModePage` is active for any mode between `Tower_AutoBrigadeConfirm` and `Tower_Top`, minus an exclusion list. The new enum value probably sits inside that range, so unless I exclude `Tower_ConfirmTeam` too, the top page would show behind the check page. That exclusion list is getting long. Turning it into a whitelist would be a wider change than this needs, though, so I'll just extend it.

Other pieces have to change alongside this. The enum needs the new mode. The scene needs the page root, the grid, the row prefab and the start button, with the button bound to the new handler. `ConfirmListItem` itself has to show a team's members and life from an index. I still need to look at how it reads the team through `mpb` and whether `brigadeTeams` is the right source for it. Back navigation from the check page to `Tower_BrigadeTeamTop` is probably handled by the scene manager's usual back handling, but that also needs a look.

There are edge cases on reopen. If the number of brigade teams can differ between visits, rows beyond the current count would keep their old content. I need to check whether the team count is fixed for the tower. If it isn't, surplus rows should be hidden. The sound on the new start button mirrors the other handlers, so the click feedback stays consistent.

For tests, the existing tower flow test taps units, opens `Tower_BrigadeTeamTop` and clicks the brigade start button, then expects `SceneBattleLoader`. That path should now stop on the check page. The test should open `Tower_ConfirmTeam`, click the new start handler, and only then assert that the battle loader scene is reached and that the saved tower team string still starts with the chosen unit. This pins down that the first click no longer starts the battle by itself, and that the formation survives the extra step.